The eater script's goal-picking code is cluttered. In two places, at startup and when the current goal field disappears, it unpacks the result of finddest into throwaway locals and then copies them into xg and yg. This is a small cleanup that should leave behaviour unchanged.

In the cuuks setup code, and again in the update path where maphandler.fields no longer contains the goal key (xg*1000+yg), the code calls finddest(xd,yd), names the returned tuple's parts a and b, and then assigns them to xg and yg. Those locals exist only to be copied, so the three lines say less than one would. C# allows deconstructing a tuple straight into existing fields, so I'll assign (xg,yg) directly from finddest in both spots. That is exactly what happens now, just shorter.

I keep the call site and its arguments identical, so finddest still receives the same cell indices xd and yd, and the goal check is untouched. One thing to confirm is that xg and yg have types that accept finddest's return values without a narrowing conversion. This goes with similar tidying elsewhere, such as unused locals in the zaglis script and single-use locals in the playermovement script. There is no new behaviour to test. A quick play check is enough: an eater should still head to a field and pick a new goal when its current one vanishes.